Two job outcomes come out wrong. When a job's action throws, the job still ends up Completed, so callers cannot tell failure from success. When a job is aborted before it actually starts, for example while it waits for a dependency, starting clears the abort, so its action and children run as if nothing happened. A thrown action should leave the job Aborted, and an early abort should reach the code that runs later.

Right now DoStart always sets Store.Status to Started. An AbortRequested set earlier, such as through Abort while the job waits on a dependency, is overwritten before the action runs. Abort probably also marks the job's children, and that mark is then lost the same way when each child starts. I will set Started only when the status is not already AbortRequested. OnJobCompleted then turns that status into Aborted as it already does. DoStart should also reset IsComplete, so a job that is started again does not keep reporting that it is complete.

A throwing action currently reaches RunWorkerCompleted with the status still Started, and OnJobCompleted turns that into Completed. I could catch the exception inside DoWork, but BackgroundWorker already hands it over in e.Error. So I will set Aborted there, before WaitEvent.Set, so that a waiter woken by the event reads Aborted rather than Started. OnJobCompleted leaves Aborted unchanged, so only its doc comment needs updating. I still need to check how the non-thread-safe path handles exceptions. Tests should check that a throwing action leaves the job Aborted after Wait, and that a child started after its parent was aborted, while the parent was still waiting on a dependency, sees AbortRequested.